The example-model grid helper always builds lines 1, 2, 3 and А, Б in one fixed order. The publication test needs grids built from a chosen subset and order of names, so it rebuilds the same geometry inline. Tests should be able to ask the shared helper for a specific name list instead of keeping a duplicate copy of the grid layout.

Right now AddRectilinearGrid runs two fixed loops. It makes three vertical lines named 1, 2, 3, spaced 6000 mm apart and running from -1000 to 6000 in Y. Then it makes two horizontal lines named А and Б, spaced 5000 mm apart and running from -1000 to 13000 in X. PublishRevitGrids_PublishesARectilinearGrid takes a space-separated Names string such as "1 2 3". It repeats that geometry itself: it maps each name through an index into "123АБ" and branches on whether the index is below 3. I want that logic inside the helper, behind an optional Names parameter. Its default is "1 2 3 А Б", so existing callers still get all five lines, made in the same order as the two old loops.

The index lookup works for the five known names. An unknown name would give -1, which counts as below 3 and quietly yields a vertical line at -6000 mm. That is acceptable for test fixtures. Once the helper takes names, the test's inline loop and its comment can go, replaced by a single call. The test should still show that subsets and reordered names publish correctly.